When a device card is double-clicked to open its large display window (frmMIDANODevice), the big display does not fill the form's client area when it first appears. It only lays out correctly after a later resize. The display should fill the window right away, and a test should guard this.

In the form, myDisplay (a MIDANOBigDisplay) is created and added to Controls, and then its label and the form text are set. The layout logic lives in frmMIDANODevice_SizeChanged. That handler has probably already run during form initialisation, at a point when myDisplay did not exist yet. Until the user resizes, nothing sizes the display to the client area. The simplest fix is to call frmMIDANODevice_SizeChanged(this, EventArgs.Empty) once, right after the control is added. That reuses the existing layout code instead of duplicating it or switching to docking, which could change how the handler's other sizing behaves. I need to check that the handler tolerates being called directly with these arguments.

The existing double-click test opens the big form through OnDoubleClick and finds it among Application.OpenForms. There I'll assert that big.ClientSize equals big.myDisplay.Size before the pump-and-text assertions run. That pins the initial layout without needing a resize.